Calls to Common.DisplayMessageBox across the client pass bare integers (0, 1, 2, 3) to choose the kind of box: error, warning, information or question. Nothing at the call site says which number means which, so it is easy to show an error styled as a warning, and hard to review or search for. Every caller should state the message box kind by its named value from the existing message box type enumeration. Behaviour must not change: each box keeps its current icon and buttons.

In this settings form, the validation paths call Common.DisplayMessageBox with a literal 1. That covers the empty txtMaxLine or cbInterval check, iMaxEventLine outside 20 to 500, iMaxAlertMessage outside 5 to 20, and the catch block around parsing. The notice after serverForm.ShowDialog returns OK passes a literal 2. Going by the titles these calls pair with, 1 means warning and 2 means information. Elsewhere, 0 goes with Error and 3 goes with a Yes/No question. The cause is only that these numbers are magic values. There is already a message box type enumeration with ERROR, WARNING, INFO and QUESTION members, so I use that rather than adding per-kind wrapper methods or new constants.

I keep the int parameter of DisplayMessageBox and cast at each call, writing (int)ENUM_MESSAGEBOXTYPE.WARNING and so on. Changing the signature to take the enum would touch the helper and every caller's overload resolution in one go. The cast is the smaller step. The catch is that the enum's numeric values must match what the helper already switches on: ERROR 0, WARNING 1, INFO 2, QUESTION 3. I still need to check the enum's declaration for that, because a mismatch would silently swap icons. Where the enum's namespace is not imported, callers qualify it as TelveTia.ENUM_MESSAGEBOXTYPE.

The same replacement applies to the main form, the server edit dialog, the login dialog and the login loop, plus any other callers a project-wide search for DisplayMessageBox turns up. While there, I drop some casts that look redundant, such as the (int) on ChangeFullScreenMode arguments and on port fields, but only where the target types allow it. A test should check that each enum member casts to the integer the helper expects, and that a validation failure, for example an iMaxEventLine of 19 or 501, still shows a warning box and returns focus to the field.